Several loops in the Board class that probe for pieces beneath a set of bounds build a throwaway Vector3i and then copy it field by field into a second one, sometimes with an offset on y. This is noise that hides what point is actually probed. The probe position should be built directly and the behaviour should stay exactly the same.

In three places the Board code walks the x/z extent of the bounds `b`. For each cell it creates `vector3i` at (j, b.min.y, k), or at (i, b.min.y, j) in the flat loop, and then builds `vp` from its fields. In the two loops that step downward by `i`, the copy subtracts `i` from y. In the single-layer loop it copies the fields unchanged. `vp` is then passed to `GetPhysicalPieceDirectlyBeneath` or `GetPieceDirectlyBeneath<P>`. The intermediate vector is never used again, so it only adds an allocation-like line and a name that tells the reader nothing.

I'll build `vp` in one expression: (j, b.min.y - i, k) in the stepping loops and (i, b.min.y, j) in the flat one. The loop variables keep their current names and roles, so the x, y and z passed along are identical to today's. That includes the subtraction on y, which is the only detail worth double-checking. Vector3i looks like a plain value type here, so dropping the temporary can't change aliasing. The callers and the lookup helpers stay as they are. A test doesn't strictly need to change. If one exists for support or "beneath" detection over multi-cell bounds and several depths, it should keep returning the same pieces.